The tower-of-heart screen subscribes to its "get tower main" server response with an ad-hoc cast from a local ActionEvent enum. Other screens cast other, unrelated enums, so the same response code can be spelled differently in different places. The screen should use the project's single opcode table, so its registration always matches the code the network layer dispatches.

Today OnAddListener and OnRemoveListener register Response_GetTowerMain_Handler on GameMain.Instance.evt under (int)ActionEvent.Response_GetTowerMain. Across the codebase, listeners cast ints from many unrelated enums: CMDGame, EventTypeEnum, SocketPackType, msgcmd, NFGProto. FocusOnFacebookPanel even adds under SocketPackType and removes under Core.SocketEventType. A subscription only works if its int matches the code the dispatcher fires, and nothing forces these enums to agree. The fix is to key everything on the shared Opcodes table instead of adding one more enum. Here that means using Opcodes.Response_GetTowerMain for both add and remove.

The value of Opcodes.Response_GetTowerMain probably needs a check against the wire opcode and the old enum value. Add and remove have to use the same key, or the handler leaks. The sibling TowerCtrl listeners move over in the same sweep. A network-level test should send a framed GetTowerMain response and check that the handler runs.